Thumbnail lookups for a file's media read the shared watching cache without holding its lock before taking the lock to fetch the entry. Under concurrent access this unguarded read can race with writers and fail or misbehave. Every access to that cache should happen under its lock.

Right now the thumbnail lookup first calls ContainsKey on WatchingMedia4FileThumbnail outside any lock. Only if that says yes does it take ScreenMediaThumb4MyFileProviderLocker and call TryGetValue. The ContainsKey read is unsynchronized. If another thread is adding or removing entries under the same locker, that check can run against a dictionary in the middle of a change. Also, the key can disappear between the check and the locked read. That second case is already handled, because outputWrapper stays null and the code falls through to getImage4FilefromMediaCache. The pre-check adds nothing that the locked TryGetValue doesn't already give.

So I'm dropping the pre-check and always doing TryGetValue inside the lock. The null test and early return stay outside the lock, which keeps the critical section small. I'm not widening the lock around the cache fallback. That path probably does slower work and shouldn't block readers. Cache misses still fall through exactly as before. A test should hammer lookups while other threads mutate the dictionary and check that nothing throws and that hits return the stored wrapper. Other code that touches this dictionary still needs a look to confirm it also uses the locker.